Some grid tests in the Grids.Tests suite check things the grids do not reliably do, and that makes the suite noisy. Three checks stand out. The time-worked grid test expects typing "ten" into the hours column to be refused with an error. The pays grid test reads back a "Monthly" display value for the frequency column. The fringes grid test opens and cancels an edit on the auto column. We want the suite trimmed to the behavior we actually guarantee, so a failure always points at a real regression. The checks on enabled/disabled cells and on choice lists must stay.

Right now TimeWorkedGrid_RefusesHoursThatAreNotANumber loads PREmployeeStates through the PRGetEmployeeStatesAndTaxesForEnteringTimeWorked procedure and types "ten" into E2QOTH. It asserts three things: Type returns false, the underlying value stays 10m, and the view cell carries non-empty ErrorText. That couples the test to one particular validation path: whether the grid rejects the text, and whether it reports an error on that view cell rather than elsewhere. That is not a contract we hold the grid to, so I am dropping the whole test rather than loosening it. A looser version would either assert nothing meaningful or still depend on where the error text is placed.

In the pays test, the EDFREQ assertion is oddly written. It compares "Monthly" against the view's FormattedValue only when the model text is "4", and against null otherwise. So it mixes a data assumption with a formatting check. If row 1's frequency isn't "4", it fails with a confusing null mismatch. The Choices assertion on the next line already pins the display names, "Weekly" through "On demand", so the mapping stays covered without depending on row data. I'll remove it.

In the fringes test, the Begin(grid, 1, "EFAUTO") assertion followed by CancelEdit is a side step. The test's purpose is that EFFREQ turns disabled once EFAUTO is set false in the data. Starting an edit there adds state that could interfere with what comes after, and it checks nothing the Enabled assertions don't already cover. Removing it keeps the data-driven toggle check intact.

All the Enabled assertions for rows 1–3 in the pays grid and row 2 in the fringes grid stay unchanged. No production code changes. The only need is to confirm nothing else depends on these tests.